In the running program, the analysis run does nothing. It produces no signals, and no focus-list row is ever filled. Checking whether a symbol is on a profile list always answers no, and the check cannot add the symbol. So a data file brought in through File > Import Data File never lands on the focus list. Importing symbols from another profile file rejects every file and copies nothing.

The wanted outcome is that these actions work:
- Each focus-list symbol's strategies are analysed over its bars.
- Symbols can be found and added.
- Another profile's focus-list symbols can be brought over.

Several `IOTProcessCallback` members on `CCoreLib` are empty. `RunTestsAndSignals` has no body. `frmFocusListSymbolExists` and `ValidProfileToImport` return Nothing, which comes out as False. `ImportSymbols` is empty. Anything driving the program through these callbacks gets a silent no-op. That covers the menu commands and the start's tests: nothing is found, nothing is imported, nothing is analysed. The pieces needed already exist elsewhere: `goProfile.GetProfileListSymbols`, `goDataServer`, `goAnalyzeServer`, `goVote` and `FLRefresh`. These members just have to use them.

For the run, I walk the focus-list symbols from `GetProfileListSymbols("")` and take a data reference for each one. I touch `DP` for every period `goVote` defines, so the data file's bars for each period are loaded before the analysis asks for them. Then I get the symbol's analysis from `goAnalyzeServer`, call `GetDataObject`, and call `RunAnalysis` with `bTests` and `nNNPass` passed through. After that I free the data reference. I could have let the analysis pull the data lazily, but loading the periods up front keeps the order explicit. Holding the reference through each symbol's analysis also keeps the bars alive while the analysis works. `frmFocusListRefreshRow` is itself empty, so I refresh the whole list once at the end rather than row by row.

The loop reaches periods the profile may not hold, and the analysis starts from a minimum periodicity. Both probably need matching changes elsewhere. `CRTData.TP` should hand back just a trade period for a period with no record instead of failing. The analysis's starting `mnMinPeriodicity` should sit above every period, because DrasaDex numbers shorter periods lower.

For the symbol check, I compare symbols case-insensitively against whatever list `sList` names, and "" means the focus list. When the symbol is missing and `bAdd` is set, I insert it into `FocusList`. It gets the trade period manager's default country and exchange and the profile's symbol type, and then I refresh the list. I write the insert as a parameterised DAO query rather than building the SQL string, so symbol and exchange text never needs quoting. A small shared helper does the insert, because the import needs the same step.

`ValidProfileToImport` accepts a path only when a profile is open, the file exists, and its database has a `FocusList` table. If not, it shows a translated message, but only when `bShowError` asks for it. `ImportSymbols` reads `Symbol`, `Country`, `ExchangeName` and `Type` from the source's `FocusList`. It adds each row this profile's focus list lacks, mapping null country or exchange to empty strings. It closes the recordset and database and refreshes once. It places everything on the focus list regardless of `nList` and `sListName`. `RunTestsAndSignals` and `frmFocusListSymbolExists` return early when `goProfile` is Nothing.

A test should go through the running program end to end:
- Create a fresh profile, write a small CSV whose closes fall and then rise, and add its symbol with `frmFocusListSymbolExists(..., True, "")`, asserting True.
- Build a strategy voting with the Turtle dual SMA (2/4), make it the best strategy, and call `RunTestsAndSignals`.
- Fetch the symbol's `CAnalyze` and assert exactly one voted daily signal: long, at bar 7, where the fast average crosses above the slow one.

That pins down that the bars were loaded, the analysis ran, and the signal landed where expected.